The dual function selector should label its two selectors after the start and end of an alarm or the door for door, door-detector, motion-detector and glass-breaking-detector inputs. Those input kinds have no defined numbers yet, so the selector cannot recognise them.

DualFncSelector probably branches on an input's kind from Interface.GetKind to decide whether its two selectors read as alarm or door start and end. No file gives kind numbers for door, door detector, motion detector or glass-breaking detector, and they are not members of Interfaces. That leaves the selector with nothing to compare against. Adding them to Interfaces would claim a hardware meaning those numbers do not have. So I keep them as plain int constants beside the other defaults, since GetKind results are already compared as ints elsewhere.

I start them at 1000 so they sit above the Interfaces members. I still need to confirm that every Interfaces member is below 1000. They must also stay clear of the other invented blocks, HWType at 1100 and up and InterfaceKind and OutputInterfaceKind at 1200 and up. A test should pin down that the four values are distinct from each other, from every Interfaces member and from those blocks. It should also check that only these kinds get the start/end labels.